NamedLogSet has three bugs. Its finalizer closes child logs that may already be finalized. RemoveLogAt can remove the wrong entry when the same log is added more than once. IsOpen reports only the last log's state. The set should behave correctly in all three cases.

The finalizer of NamedLogSet calls Dispose, which loops over m_logs calling Close on each child and then clears the list. During finalization those children are managed objects that may already have been finalized, so touching them there is wrong. I'll leave the finalizer body empty, with a note that the children have their own finalizers. Dispose keeps GC.SuppressFinalize, and I'll reword its comment, since Dispose is no longer re-entered from the finalizer.

RemoveLogAt reads m_logs[index] and then calls Remove(l). That removes the first equal entry, which is not necessarily the one at index if the log appears twice. RemoveAt(index) removes exactly the requested slot and still returns the same object. The IsOpen getter assigns isOpen on every iteration, so only the last log counts. OR-ing the values gives "any log open", and an empty set still returns false. Tests should cover a duplicate log at a later index, and a set where an earlier log is open but the last one is closed.